The main form's private fields have names that say nothing about their purpose. The two lock objects are called thisLock and thisLock2, and the status-polling timer is called aTimer. StatusPopup also has a field named aTimer, though it drives the animated dots. This makes it hard to tell which lock guards device updates and which guards info updates, and easy to confuse the two timers. The fields should get descriptive names. Behaviour must stay exactly the same, and the tests must keep working.

In the main form, UpdateDevice locks on thisLock and UpdateInfo locks on thisLock2. The comment in UpdateInfo notes that it can be reached from both the timer and the selection-change handlers. The polling code first calls StopPollingStatus, so only one timer stays alive. It then creates a new System.Windows.Forms.Timer in aTimer with a 10000 ms interval, and StopPollingStatus stops that timer and nulls the field. StatusPopup has its own aTimer, which steps every 500 ms to animate the status dots. The names hide all of this, and the shared name across two forms invites confusion.

I am renaming only, with no change to behaviour. In the main form, thisLock becomes deviceLock and thisLock2 becomes infoLock, matching the one method each guards. aTimer becomes pollingTimer. In StatusPopup, aTimer becomes dotTimer. I am keeping two separate locks rather than merging them, because one lock would alter how UpdateDevice and UpdateInfo can interleave, and this change only renames. The creation, interval, start, stop and null-out sequence stays exactly as it is.

The catch is reflection. The test harness fires the polling timer by calling GetField("aTimer") on Form1 and then invoking Timer.OnTick. A rename that compiles still leaves that string pointing at nothing, so GetField returns null and the test fails at runtime, not at build time. I will update that string to "pollingTimer" alongside the rename. I should also search the rest of the project for other string references to these field names. After the change, the existing test that ticks the timer should still drive a status poll, which confirms that the reflected field name and the real field agree.